UI code indexes `ui_manager` with bare integers (0, 1, 2) and passes sort orders as raw numbers (7000, 7500, 4000, 5000). A reader can't tell which layer is the front menu layer and which is the pause/overlay layer. Nothing stops a call from using the wrong slot or a mismatched depth. The maintenance cleanup should make every layer and sort-order reference self-describing and consistent across the game's menu, pause and gameplay code. Runtime behaviour must stay exactly the same.

In this file, `NewAchievement` creates its popup on `ui_manager[2]` and then sets `flash`, `death_timer` and `anim_state3` on it, still by index 2. The scorched main menu state creates its element on `ui_manager[1]` with sort order 7000, and the Play and Back branches clear `ui_manager[1]`. Other parts of the game use the same pattern: 0 for a back layer, 1 for the front menus, 2 for pause and overlay. Sort values follow the same pattern too: 7000 for full menus, 7500 for pause and died menus, 4000 for options, 5000 for the boss bar. These are magic numbers repeated in many places. That is how a wrong layer or a wrong depth slips in without anyone noticing.

I'll index through an enum of layers, BACK, FRONT and PAUSE, cast to int. I'll also use named sort constants on `UIManager`: SORT_HIGH1 in place of 7000, SORT_HIGH2 for 7500, SORT_MEDIUM1 for 4000. I'm keeping the array indexing with a cast instead of wrapping access in helper methods. That keeps the change mechanical and leaves `ui_manager` untouched everywhere else. The enum values must map to exactly 0, 1 and 2, and the constants must equal the old numbers. Otherwise this stops being a pure rename. The 8100 passed for the achievement popup has no named constant yet, so I'm leaving it as a literal for now.

The same substitution has to be made in every file that touches these layers: main menu, options, achievements, more games, pause and died menus, wave teardown, and the boss health bar. Afterwards I still need to check for any remaining bare `ui_manager[n]` or raw sort numbers. A test should check that the enum casts produce 0, 1 and 2 and that the constants hold their old values. It should also confirm that menus and the achievement popup still draw on the same layers and in the same order as before.